In the use-item panel, the Use button does nothing: no request reaches the server and the panel stays open. When the server confirms the use, the player sees no success message. If the panel was opened from the fast shop, the shop's counts and shortfalls also go stale.

Right now OnClickUse has an empty body, so pressing Use neither sends anything nor closes the panel. UseWin, which I expect the command layer calls when the server confirms the use, is also empty. I'll have OnClickUse call Client.Instance.ClientSender.ItemsUse with the selected item's config id and SelectNum, then hide the view. That means closing before the reply arrives, so the success feedback has to come from UseWin and not the panel. UseWin will send the "PopupHandleWinTip" notification with the item icon and a message built from the item name and _mSelectNum.

There is one edge case. When useType is eItemUseType.FastShop, the shop shows how many of the item the player owns and how many are still lacking, and both change after a use. So I also send "UpdateShop" in that case. Since the panel is already hidden, I need to confirm that UseWin is still reached and that mSelectItemData and _mSelectNum still hold the right values at that point. A test should pin down that the request carries the selected count, that the tip shows that count, and that the shop refreshes only for FastShop.